The group-list print form in Acc.Cash refers to the group kinds through an older set of GrohType names (Goroh1 through Goroh8). Other forms use a mix of names for the same eight groups, such as groh1, PeopleGroup and Moshtari. GrohType is being settled on one name per group, Groh1 through Groh8. Until this form uses those names it will not build, and it keeps the inconsistency alive. The form should behave exactly as it does now: the same title, report file pattern and code filter for each of the eight groups.

Right now the form's default field `_CurrentGrohType` starts as `GrohType.Goroh1`. The constructor then switches over `Goroh1` to `Goroh8`. For each case it sets the window title from `ManageApp.Titles.NameGrohNUsed`, sets `cmbFileName.FileNameReport` to the matching `ListGoruhNPrint*.rpt` pattern, and points `codeShartGoruh.CurrentFormType` at the matching `CL.General.TypeCode` value. The comment on the field says the constructor always overwrites that default, so the initial value only needs to be a valid member.

The need comes from GrohType itself. The other forms touched alongside this one all switch to `Groh1`..`Groh8`, replacing `groh1`-style names, descriptive aliases like `PeopleGroup` and `InCash`, and domain names like `Moshtari` and `Bank`. Those alias names are probably being dropped from the enum, and the `Goroh` spellings here probably go with them. This file therefore has to move to the canonical names. I am only renaming enum references. Each case keeps the group number it had, so `Goroh1` becomes `Groh1` and so on up to 8. I am not changing any title, report pattern or form type, and I am not adding any branches. I could have kept the old names as aliases in the enum, but that is the duplication this cleanup exists to remove.

What I am leaving alone: the report file patterns still say `Goruh`, and the `TypeCode` members keep their mixed spelling (`Code_Goruh1` but `Code_Goroh2` through `Code_Goroh8`). Those are a separate enum and actual file names on disk, and renaming them would touch report assets and other callers for no gain here. Before finishing, I still need to search the project for any remaining `Goroh` GrohType references and for callers that construct `frmGorupsPrint` with the old names. Those callers need the same rename, and the other changed files suggest there are more.

A test should build the form once for each of the eight `Groh` values and check three things: the title contains the right `NameGrohNUsed`, `FileNameReport` is the matching `ListGoruhNPrint*.rpt`, and `CurrentFormType` is the matching `TypeCode`. Together these confirm that no case slipped to a neighbouring group during the rename. A compile of the whole solution is the other check that matters, because any leftover old enum name will surface there.